Callers that turn a code into a display label on the message manager use a different method in almost every module: GetMessageMlang here, and elsewhere GetLabel, GetResString, StrMsg, GetText, GetMessageDescription and GetMessage. The resource manager has the same problem with StrResource and GetString. New code copies whichever variant is nearby, and nobody can tell whether the variants behave differently. I want one clearly named lookup used everywhere for localized labels, with every label still resolving from the same key as today, so these lists stay easy to read and maintain.

In this class every label comes from `MsgManager.GetMessageMlang`. GetTypePremissionApproval and its DataTable counterpart build rows for PK_Premission and TK_Premission. The wider approval-type table adds HR_TRANSFER, PROJECT, V1_TASK_ASSIGN and CT_Leave, with ID as its primary key. GetStatusID and its table list Pending and then Approve. In each row the code is also the message key. The one exception is CT_Leave, whose key is "MODULE_" + CT_Leave.

Nothing in this file is broken. The problem is the spread of names across the project. Other business classes resolve the same kind of label with GetLabel, GetResString, StrMsg, GetText, GetMessageDescription or GetMessage, and a SQL string builder embeds the Pending and Approve texts through GetMessage. A reader cannot tell whether GetMessageMlang differs from GetMessage in some way that matters. So I am moving every label lookup onto a single `Localize` method on the message manager. Resource-manager calls that take a fallback string (StrResource, GetString) become `GetLocalizedText`, because they have a different shape: a key plus a default such as "Kiến nghị".

I could instead have picked one of the existing names, say GetMessage, and migrated everyone to it. But each old name carries whatever its history implied, and none of them says plainly "give me the localized text for this key." A new, neutral name makes the intent obvious. It also lets the old methods stay as thin forwards during the move rather than disappear all at once. Before I rely on that, I still need to check what each old variant does when a key is missing and whether they really share one implementation. If GetMessageMlang falls back differently from GetText, for example, then `Localize` must pick one behaviour on purpose, and some labels could change.

The edits here are mechanical, and the keys must stay exactly as they are. CT_Leave keeps its "MODULE_" prefix. Every other row keeps the bare code as its key. The rows stay in the same order, so Pending is still shown before Approve, and the ID primary key on the approval-type table is still set before the rows are added, so duplicate codes still throw a ConstraintException. I also leave the trailing whitespace after the Approve line in GetStatusID as it is, since it has no effect.

Across the other files, the same swap has to happen wherever a key is concatenated: "GlobalText." + code, "ACCEPT_STATUS" + code, the round prefix joined with the ID, and the FeedBack_Type namespace prefix. In the SQL builder, the resolved text goes inside N'...' literals. The switch must not change what those strings contain, or the StatusText column will read differently. Any remaining callers of the old names elsewhere in the project probably need the same treatment, and that still needs a search.

A test should build each of these tables and lists with a message manager stubbed to return known texts. It should then assert that each ID maps to the label for the same key as before, including the "MODULE_" key for CT_Leave. It should also confirm that row order is unchanged and that adding a duplicate code to the approval-type table still raises ConstraintException. For the resource-manager path, a missing key should still return the supplied default text.